When a user scans an object's serial number, the event list only shows started events. Confirmed events that have not been started yet never appear, and they cannot be opened. Confirmed events should be listed and openable alongside started ones, so users can begin work on them.

Right now the loader calls EventInfo.GetEventInfos with TEventStatus.STARTED.ToString() as the status filter. That filter only ever returns started events. The single-result shortcut then tests IdEventStatus against STARTED twice, so its second comparison is redundant. It was probably meant to be a different status. As a result, a confirmed event never reaches the list, and even if it did, it would not auto-open the agenda through InstanceStarter.StartAgendaInstance. I'll pass CONFIRMED to the query instead. The duplicated check becomes CONFIRMED or STARTED, which probably matches what the condition was supposed to say.

I still need to check how GetEventInfos interprets the status string. If it matches exactly, passing CONFIRMED alone may drop started events from the list, and the query side may need to accept both statuses. A test should pin down that a lone confirmed event and a lone started event each open the agenda. Events with any other status should not.